In InputProfileManager, two local variable names mislead anyone reading them. The binding fetched for input learning is called `one`, and the StringReader used when loading saved entries is called `sWr`, which suggests a writer. I want names that say what each holds, with no change in behavior.

In the learning setup, the code fetches the entry with currentProfile.getBindingByID(id) and passes it to clz.learn, but it names it `one`, which tells nothing about what it is. In the loading loop, the string from PlayerPrefs.GetString(keyname) is wrapped in a StringReader named `sWr`. That name reads like "string writer", which is misleading because the object is only read from, through XmlReader.Create, when xSer.Deserialize runs. I'll rename them to `binding` and `sRd`. `sRd` keeps the file's short, typed-prefix style, in the same spirit as `xSer`.

Both variables are local, so the only references to update are their uses within the same method: the clz.learn call and the XmlReader.Create call. Nothing public changes, and no other file should need edits. This is a pure rename, so behavior should not change. No new test is needed beyond confirming it compiles and that learning and loading act as before.